Credential lookups in the web utility break in three ways. The access table is opened exclusively, so concurrent requests or other applications fail to open it. Stored passwords containing a colon come back cut short. An unknown user name throws an exception. Lookups should work concurrently, return full passwords, and report an unknown user without crashing.

The table-opening routine calls AdsOpenTable on the "ACCESS" table with ADS_EXCLUSIVE. Only one handle can hold it, so a second caller gets an error code back in aRetVal. Passing ADS_DEFAULT lets the server apply its normal shared mode. The rest of the routine, such as AdsEnableEncryption, should need no change, but I should check whether any write path relied on the exclusive lock.

The lookup decrypts the file, splits it on "\r\n" lines, then splits each line on ':'. It keeps only x[1], so a password like "a:b" comes back as "a". Splitting with a count of 2 keeps everything after the first colon. Indexing splited[userName] throws KeyNotFoundException for an unknown user. I'll use TryGetValue and return null, which probably means callers need a look to make sure they handle null. Duplicate user names would still make ToDictionary throw, and I'm leaving that as is. Tests should cover a colon inside a password, a missing user returning null, and opening the table twice.